Sprite loading in the job menu, and in the retire dialog, wraps generic Resources calls in explicit (Sprite) casts. The generic overloads already return Sprite, so the casts are redundant noise that clutters long lines and invites copy-paste of the pattern. Please tidy these call sites so they read cleanly. Behaviour must stay exactly the same: the same preview images, error icon and character portrait.

In menujob, each job button takes frame 0 of the "_m" and "_f" character sheets as its ImageJob1 and ImageJob2 preview. It gets them through Resources.LoadAll<Sprite>(...)[0]. The recruit alert passes Resources.Load<Sprite>("Image/icon/icon_error") into dialogalert.init. Every one of these expressions has a leading (Sprite) cast. LoadAll<Sprite> already returns Sprite[], so indexing it gives a Sprite. Load<Sprite> returns a Sprite. The casts are identity conversions and change nothing at runtime. I want them gone for readability, and I'm doing this instead of switching to the non-generic Load or LoadAll plus a cast, because the generic form is what keeps the type check at compile time.

Removing an identity cast does not change which overload is picked or what gets assigned. A missing resource still behaves the same way. An empty array from LoadAll still throws on [0], and a null from Load is still passed through. I'm not touching that here. The same pattern sits in dialogretire, where the Alert/ImageIcon sprite is set from the p.image/p.sex sheet, so I'll clean that one too. There may be other (Sprite) casts on generic Resources calls elsewhere in the project that deserve a search. There's no new logic to test. The check is that the project still compiles and that the job previews, error icon and retire portrait still show up as before.